Spectrum quantification needs a check for a sample whose element lines nearly coincide. Galena is the classic case: its Pb M line sits right next to the S K line. A galena spectrum synthesised from the element references should quantify back to its own chemistry, Pb 86.6 and S 13.4 wt%, with the two elements correctly separated.

The tests here already drive the tool through ReportsMeasurement.Run. I can synthesise a mineral spectrum from the element references with "mineral-synthesize" and quantify it with "spectrum-quantify" against the same reference database. What I can't point to is a case where two elements' lines crowd each other. At 2.345 keV the Pb M line lies only 4 channels from the S K line at 2.307 keV. A fit that lets one peak absorb the other would misassign intensity between Pb and S, and a sample with well-separated lines would never show it. So galena is the natural case to pin down.

The test synthesises gn.msa from "Pb=86.6,S=13.4" into a temporary directory created with a fresh Guid. It deletes that directory in a finally block so nothing is left behind. The spectrum is built from the same references the quantification uses, so I expect an exact result. That means a match of 1.0000 and peak ratios equal to the weight fractions, 0.1340 and 0.8660. I assert the whole output as an array, so it pins the exact line format and order too, with S listed before Pb. The order probably comes from sorting by atomic number, and I should confirm that before relying on it.